The test level has no saw trap, so the saw's behaviour cannot be exercised the way the game uses it. While it is running, a saw should spin and let knights pass into it. It should play its sound when a knight enters and dismember and kill a knight that stays in it. Input should stop and restart it. The saw should sit at the far left of level 1, past the pit, against a closing wall, so that a knight who jumps the pit runs into it.

Right now PlayLevel builds the floor, the pit, a step, a ledge, the ring, the balance log, the camera and the attributes. Left of the pit is open floor, so nothing there stops a knight or kills it. I want a saw as a small reusable builder, like Block and Roster, so that tests can also place extra saws elsewhere, for example one built with startAsStopped. The builder makes a GameObject with a SphereCollider of radius 1.5, an AudioSource whose clip is named "Saw" so a test can check that it played, a DeathDismemberTrigger, and a SawController, which it returns. I leave isTrigger to the controller, since it flips between trigger and solid as the saw runs and stops.

In the level I put an "End Wall" block at x = -10.5, 10 tall, and the saw just inside it at (-9.5, 1.5, 0), low enough to catch a knight on the floor. A test should pin down several things. The saw turns about 5 degrees a frame while running, with its forward kept along Vector3.forward. InputOn stops it and makes the collider solid, and InputOff makes it a trigger again. A knight that jumps the pit dies, the "Saw" clip is played, and the corpse's arm ends up on layer 17.